The boost meter script keeps the colours read from its boost image in a field called `Data`. That capitalised, generic name does not say what the array holds, and it reads like a type or property rather than a private field. Other scripts in the project have fields with similarly unclear names. I would like these fields renamed so each name says what it holds, with the meter's behaviour left exactly as it is. This should make the colour-sampling code easier to follow and safer to maintain.

In `BoostMeter`, `Start` fills a `Color[]` field called `Data` from `boostImage.GetPixels()`. It also caches `width` and `height` from the sprite texture. The update logic then indexes that array in three branches. One takes the middle of the top row, `height * width - width / 2`. One takes the middle of the bottom row, `width / 2`. The last takes the first pixel of the row at the empty fraction of the bar. The samples are used to tint `myImageEmpty`. Nothing is wrong with the behaviour. The problem is the name. `Data` is capitalised like a type, and it hides the fact that this is the pixel buffer the comments keep talking about.

I will rename it to `pixels`, matching the `GetPixels` call that fills it and the "pixel" wording already in the comments. It is a private field, so this is a rename inside one file: the declaration, the assignment in `Start`, and the three read sites. The index expressions and the comments stay untouched. The comments already warn that `boostImage` and the sprite texture must match in size, and that the top-row index relies on rows running bottom to top. I leave those assumptions as they are and do not attempt a behavioural fix in a rename.

The same cleanup is going into other scripts. `WarningsControler.blink` becomes `blinkStartTime`, and its writer in `TimeUtils` has to change with it. In the overclock branch, the local `scoreAfterLock` becomes `scoreAfterOverclock`. Any remaining references to the old names elsewhere probably need a search, because a missed one would stop the build. No test should observe a difference. A quick run that shows the empty bar's colour unchanged at full, empty and partial fill is enough.